When a project whose map window was saved showing the globe is opened, or the session is restored at start, that window should come up as the globe with its Globe button checked. Today restoring that state can run the Globe button's action as if the user had clicked it, and it can change the setting for new map windows. Restoring a project should never change that setting.

Restoring a project's map window sets the Globe toggle through `SetCheckedSilently`. Today that method assigns `Checked` first and then pushes the value to `Button`. Its comment says the handler finds the two values still differ at that point. So the method is meant to set the state without calling the action, but the order it uses seems to leave a moment where `Checked` and `Button.Checked` disagree. Probably the button's handler treats that mismatch as a real user toggle and runs the Globe action. That would explain a project saved as globe reopening in the wrong mode, or with `ShowInMap.Globe` flipped behind the user's back. I plan to reverse the order: update `Button` first, then `Checked`. Then whatever handler fires finds the two already match and does nothing. I'll correct the doc comment to say that. I'd rather fix the order in this one helper than add a re-entrancy flag or special-case the Globe handler, because every silent toggle goes through it. I still need to check the other callers of `SetCheckedSilently`, since they all get the new order.

The test creates a project whose single item, for map window 0, carries `Worldmode = Globe` and the window's current center and altitude. It asserts three things: the map's `Worldmode` is Globe, `Globe3DCheckButton.Checked` is true, and `QvxApp.Settings.Maps.ShowInMap.Globe` equals its value before the load. Cleanup in a finally block reloads a Flat project, then restores the previous current project and the setting, so later tests don't inherit globe mode.